In the three-part layout branch, the horizontal shift for the second group of figures is written out twice, inline, in the two MoveFs calls. This makes the offset of the third group hard to read and easy to break if the spacing rule changes. The two calls should share one clearly named value, and the figures should end up in the same positions as today.

In the else branch, the code moves the figures in tp2.Item1 right by tp1.Item2 - tp2.Item3 - 2. It then moves tp3.Item1 by an offset that repeats that same expression, nested in parentheses inside a longer sum. Because the expression is duplicated, the intent is hidden: the third group's position depends on where the second group lands after its shift. A later edit to the gap constant or the formula could easily update one copy and miss the other.

I'll compute the shift once into a local double and use it in both vectors. The arithmetic stays identical, so placement doesn't change. I'm keeping it local rather than adding a helper, since it is only used here. The list building and everything after it stay the same. A test should check that the final positions of the tp2 and tp3 figures match the current results for a sample layout.